The system setup screen's "copy to server" and "copy from server" buttons don't work when the app runs on Mono. On Mono they read and write a file other than the one My.Settings actually persists to, so terminal settings aren't really moved between the server and the terminal. The copy should round-trip this terminal's real user settings, and a test should guard it.

Both cmdCopytoServer_Click and cmdCopyfromServer_Click open the configuration at the PerUserRoamingAndLocal level and use its FilePath as the location of user.config. On .NET that path is where My.Settings saves, but Mono's settings provider keeps user.config in a folder of its own. FilePath then points elsewhere. The upload sends the wrong text and the download writes a file that Reload never reads. I'll add a shared helper that both handlers call. It looks up System.Configuration.CustomizableFileSettingsProvider by type name and, if the type exists, combines its private static userLocalPath and userLocalName fields. If the type isn't found, it falls back to config.FilePath, so .NET behaviour stays as it is. Reflection on private fields is brittle. I still prefer it to hardcoding a Mono folder layout, because the provider itself already holds the exact path it writes to.

The test should set DualScreenComments, save, and click copy-to-server. It then checks that no prompt was shown and that the Settings row for RegisterSetupTerminalNumber contains the value. Next it inserts a row for T9 with the value swapped, selects T9, and clicks copy-from-server. It asserts that the confirmation text was shown and that a Reload yields the server's value.